The temperature-processing profile support in GalveTo still carries the old "Velneria" product name in its class names: the profile factory, the profile it builds and the device it compares against. The product family is now called Dixon, and the same rename is happening across the other profile modules (QuariLix, JalteRo and others). GalveTo needs to follow the same naming so the modules stay consistent and easy to search. Behaviour must not change: the factory should still be discovered, recognise the same devices, create new profiles, and load existing saved configurations as before.

The factory in GalveTo.Profile is a MEF-exported AbstractSimpleConfigProfileFactory with ProfileVersionPriority 4. Its constructor passes "GalveTo" and "lblTempProcProfile" to the base. CreateFromConfig builds a profile with the false flag and fills it from the AbstractWendyConfig container. CreateNew builds one with true. SupportsDevice creates a throwaway device and compares only its DeviceType. All of these use Velneria-named types, and the file imports GalveTo.Device for the device class. This is a pure rename to the Dixon names, following what the sibling factories are getting.

I'll rename the factory class and its constructor, and the profile and device types it uses in CreateFromConfig, CreateNew and SupportsDevice, including the comment in SupportsDevice. After the rename the GalveTo.Device import is probably no longer needed, so I'll drop it. I still have to check that DixonTempProcDevice resolves from this namespace, or from another import, so the file compiles. The export attributes, the priority and the base constructor arguments stay as they are. The profile and device classes themselves need renaming in their own files, and anything else that refers to them by name needs a look.

The risky edge is stored data. QuariLix keeps its constants named PROFILE_NAME_VELNERIA3 and compares them against the saved Profile.Name. That suggests the persisted name and version strings should not change with the class names. If they did, configurations saved earlier would no longer match and would fail to load. I'll leave any such values untouched.

A test should check that:
- the renamed factory is still discovered through both exports;
- SupportsDevice accepts a device with the Dixon temp-proc device type and rejects others;
- CreateNew returns a DixonTempProcProfile;
- a configuration saved under the existing profile name and version still loads through CreateFromConfig.